The village decorator overlay can only open the construction menu from its free cursor. Players have no way to open the mood menu for the zone under the cursor to set its ambience. The decorator should route that request to a mood menu and hand control back to the main menu when that menu closes.

Today OverlayDecorator's mediator switch handles only "ConstructionMenu", which shows constructionMenu, and the subclose notification, which shows mainMenu. Any other notification from the main menu is dropped, so a "MoodMenu" request from the free cursor does nothing. I'll add a serialized UIDecoratorMoodMenu field and a "MoodMenu" case. This branch calls Init and SetMediator on the mood menu before showing it, which the construction branch does not do. My reason is that the mood menu probably depends on the zone currently under the cursor, so I re-init it each time it opens to rebuild its content, and I set the mediator so its close notification comes back here. Going through show keeps the same single-active-subscreen handling.

Related changes are needed elsewhere. The caroussel now registers its slot as a child and tells the mediator through it, and UICanvasMood sets itself as the caroussel's mediator. Both should get a look. A test should check that "MoodMenu" shows the mood menu and that its close returns to mainMenu, including when it is opened a second time.